Rotating a palette by a non-zero index does not produce the rotated palette: the wrapped-around start lands in the wrong place, probably past the end of the block. Separately, the second fire animation offsets never wrap, so they keep growing. Both should behave like their working counterparts.

In the palette rotation I copy the tail of palette.Pixels, from index onward, to the start of block.Pixels, which is len pixels. Then I copy the head of the palette to the destination byte offset (index + len) * 4. Since index + len equals palette.Pixels.Length, that offset is the end of the palette, not the end of the first copy. For a 256-entry palette with any index above zero, Buffer.BlockCopy probably throws. Even if it doesn't, it leaves a gap. The head has to start right after the tail, at len * 4. With that fix, an index of 0 gives an unchanged palette, and the two copies together fill exactly 256 entries.

In the fire update, the wrap loop meant for the second offset set tests and decrements aFireOffset1 instead of aFireOffset2. So aFireOffset1 is probably wrapped twice per step, and aFireOffset2 grows without bound. That costs precision over long runs. The fix is to use aFireOffset2 in all four places, keeping the same per-octave threshold of 15515.15… divided by 2^i.

A test should check that rotating by some index gives the palette starting at that entry and wrapping to entry 0. It should also check that an oversized aFireOffset2 comes back under the threshold while aFireOffset1 is wrapped only once.